The GW-7663 advanced configuration form has no automated check that settings saved to a file come back intact when that file is loaded. A save and load round trip could silently lose the connection count, the request command table, or the per-server IP, port and reconnect time, and nobody would notice until a field device got the wrong configuration. I want a test that covers this round trip the way a user would do it through the form.

The tests in this class drive AdvancedConfig_7663 through helpers such as Run, Click, Index, C<T> and Prm. The helper TwoServersTwoCommands probably sets up two servers and two request commands. Nothing exercises Sfile_BTN_Click or Lfile_BTN_Click yet. Both handlers show a file dialog, saveFileDialog1 or openFileDialog1, so a test needs a way to answer that dialog without a user. Gw7662Tests already has a private static FileDialogAnswer that takes a FileDialog, a path and a click action. Rather than copy it, I call it through reflection with BindingFlags.Static | NonPublic. That keeps one implementation, and I wrap it in a small local helper that takes the dialog name and the handler name. It needs System.Reflection, plus System.IO for the temp file.

The test saves to a fixed .ini file in the temp folder. It deletes the file before the run and again in a finally block, so a leftover file cannot make the test pass falsely. After the save it checks the file text, with spaces removed, for server_1_port=1502, which proves the write really happened. Then it switches MPrmType_CB to index 1 (server/slave mode), which throws away the command rows. Because of that, a successful load has to restore them rather than leave what was already there.

After loading, the test pins down the connection count of 2, the full second row of ReqCmd_DGV, and ip[1] in the in-memory parameters: address octets 10 and 9, port 1502 and reconnect time 3000. Together these cover the UI fields and the underlying structure.